The Reports menu item is wired differently from the rest of the menu. It is registered under the name "Reports" and opened through its own click handler, so it goes around the command system that the other menu items use. That makes it inconsistent: it does not behave like a normal command and may not match how reports are opened elsewhere. The Reports menu entry should open the reports window through the standard "ShowReports" command, starting with no report file loaded.

Right now barButtonItem23 gets its name from SetMenuItem(…, "Reports", "Reports"), and it also gets a separate ItemClick subscription to reportsMenuClickHandler. Most other menu items instead carry a commandInfo in their Tag. Some are tagged explicitly, such as barButtonItem67 and barButtonItem68. The rest go through the loop over barManager1.Items, which tags any untagged item with the command matching its name. So Reports is the odd one out. It is probably the only way into the reports window that skips the command layer.

The reports command, "ShowReports", takes arguments: the workspace and the report file to load. The name-based loop would tag the item without those arguments, which probably would not work. So I tag barButtonItem23 explicitly, before that loop runs, with Args of this._workspace and an empty string, meaning no file comes from the menu. I also rename the item to "ShowReports" in SetMenuItem and keep "Reports" as its caption. Then I drop the reportsMenuClickHandler subscription so the window does not open twice. The handler method itself probably becomes unused; I need to check whether anything else calls it before deleting it.

One edge case: GetCommandInfoByNameOrShortCut might return null if "ShowReports" is not registered. Setting Args would then throw at startup, so I should confirm the command is registered. A test should check that clicking the Reports item runs ShowReports once, with the workspace and an empty file path, and that the caption still reads "Reports".